The page code-behind files under the views each repeat their own XAML compilation attribute and carry many stale using directives, some pointing at namespaces outside this app. That clutter hides real dependencies and risks build breaks. XAML compilation should be configured once, and the files should declare only what they use.

Right now every page, such as CustomerRefundReport, DashboardView and SaleInvoiceDetailFormView, has [XamlCompilation(XamlCompilationOptions.Compile)] on the class. It also imports Xamarin.Forms.Xaml only to support that attribute. On top of that, the usings have piled up. Some are static imports like DorleFen.ViewModels.Customers.CustomerHomeViewModel and LorroTix.JobManager.JobManager, and some are namespaces like SplendidApp.Data.DataAccess, LorroTix.View3D and LorroTix.Local. None of them seem to be referenced in these classes.

I'd rather rely on a single assembly-level XamlCompilation declaration than keep the per-page copies. First I need to confirm that one exists. Without it, the pages would quietly fall back to runtime XAML parsing. Removing the static imports also needs care, because a bare member name may be resolving through them. A clean build is the real check.

PurchaseOrderDetailFormView has its attribute inside a "Design" region, so that region ends up empty. I'll leave it alone for now. CustomerRefundReport also imports its own namespace, which is redundant but harmless.

To test, the solution should build with XAML errors still caught at compile time, and each page should still open normally.